The class that writes user default values (AC grid, meteo, module losses, report, interconnection limits and criteria, and the off-grid battery, inverter and priority settings) calls its helpers through opaque identifiers. These names say nothing about what the calls do. The serialization code it works with now uses descriptive names for the same operations. This class should call those same operations, so that it builds against them and a reader can see what each save step reads and writes. Every save must keep doing exactly what it does today.

Every method in this writer follows the same read-modify-write pattern. It fetches the stored defaults, either the PV data or the off-grid data. It overwrites one section from the model it is given, then hands the whole object to SavePvDefaults or SaveOffGridDefaults. The fetches and the fill steps go through members such as mmNIa9IhU5G9X3mnHi.vfAkScnZVm5l7qkQ89.wvJQ9PQPUbq, F7FRDY8EC7lP9poOdu.QGbY1Ica6FyZv7DLPr and Save.h3eQe8wUpGQ. From those names alone I cannot tell which one loads off-grid data and which loads PV data, or which save routine handles the AC grid and which handles the inverter limits.

The serialization side already calls these operations by readable names. The loader in QuareTix.PV.Main.Serialization calls GetOffGridDefault directly. The save code now writes clusters through PVSOLpremium.OffGrid.OffGridDataExporter, and the project code's new SetStandardParam reads AC defaults through Serializer.GetProject. So I point this class at the same members. Off-grid reads go to Serializer.GetOffGridDefault and PV reads to Serializer.GetProject. The cluster filling goes to OffGridDataExporter's FillBatteryInverterData, FillBatteryData and FillPrioData. The section writers go to Save.SaveAcSettings, SaveLoseSimulation, ReportModelToXml, SaveInverterGrid and SaveInverterCriteria. I could add thin forwarding wrappers under the old names instead. That would keep two names for one operation and leave this file just as hard to read, so I retarget the calls directly.

Behaviour must not move, so the edge cases are about keeping the wiring exact. The battery-inverter loop passes each whole cluster, while the battery loop passes cluster.Batterie. Priority 1 writes only into Verbrauch.Prio1 and priority 2 only into Verbrauch.Prio2. The interconnection-limit save still takes both the limits and the AC grid model, in that order. The null guard on pvData.Batteriesystem in the efficiency-point and charge-strategy methods stays as it is. With no clusters, the loops do nothing and the off-grid data is saved back unchanged. The offGridDataForEach alias refers to the same object that gets saved, so the loop's changes are still the ones written out.

Before I rely on it, I want to confirm one thing. The name GetProject suggests the open project, but here it has to return the stored defaults that SavePvDefaults writes back. Otherwise a defaults save could copy project data into the defaults file. The loader reads defaults through the same Serializer, which points the right way, but I still need to check it.

This class keeps its namespace M3E6kizdadsSVc3gE8, and the project code calls it as M3E6kizdadsSVc3gE8.DefaultValuesWriter.SaveAcGridDefaults from ReCalcNetz. I leave that namespace and the method names alone. The loader now calls DefaultValuesWriter.SavePvDefaults after upgrading an older file, so that entry point has to stay internal static with the same signature. Every other caller of the old helper names needs the same update, or the build will not pass.

Tests should pin the round trips. SaveAcGridDefaults followed by SetStandardParam should give back the same AC values. SavePriority1Defaults must leave the stored Prio2 block unchanged, and the reverse for priority 2. The battery and battery-inverter saves should write the same settings into every stored cluster, and with zero clusters the saved file should match what was read. SaveEfficiencyPointDefaults and SaveChargeStrategyDefaults should succeed when the stored defaults have no battery system section, and afterwards that section should exist.